The accounts overview comes back with End, CanRecord and CanVoid at their defaults. The server sends these values under different field names ("from", "can_create", "can_approve"). The client should read them correctly so the overview shows the right end date and the right record and void permissions.

AccountsOverview is a positional record. Its properties bind by name, so End, CanRecord and CanVoid look for keys like "end", "can_record" and "can_void". The server's payload probably uses "from", "can_create" and "can_approve" instead. Those three therefore never match and quietly deserialize to null or false, which hides the record and void actions. I could rename the record members to match the wire. That would ripple through every caller, though, and the names End, CanRecord and CanVoid read better in client code. So I'll keep the names and pin each wire key with a JsonPropertyName attribute targeted at the property. That follows the same approach being taken across the sibling page records.

The file needs the System.Text.Json.Serialization import. I should check that one isn't already present. Only these three members get the attribute. The rest are assumed to match under the existing naming policy, and that still needs a look.

A test should deserialize a sample payload carrying "from", "can_create" and "can_approve". It should assert that End holds the string and that both flags come through true.